The team flag buttons on the world map menu don't give visual feedback. When a region is shown (American, African, Asian, Oceanic teams, or the Champions League / European teams), each team button shows the right flag and name. But hovering, pressing or selecting it produces no tint or highlight, so players can't tell which flag they are about to pick. Every team button in every region should react visibly to interaction, the same way any standard button does, while keeping its current flag and label. The region team selection menu has the same problem and should behave the same way.

When a region is chosen, the code fills the team buttons by looping up to `limit` over `regionTeams`. For each one it activates the object and sets the `Image` sprite from `Resources.Load<Sprite>("Flags/" + teamName)`. It then sets the label text from the region's team array, such as `ControllerScript.AmericanTeams` or `EuropianTeams`. The same pattern appears twice: once in the earlier branch around the region selection and once in the later branch keyed on `GameConstants.selectedContinent`. There are five regions in each, so ten loops in total.

The fault is the line that assigns the button's `targetGraphic`. It calls `Resources.Load<Graphic>` on the same flag path. A `Graphic` is a UI component that lives on a scene object, not a standalone asset. Loading a flag image under that type probably returns null. Even if it somehow resolved to something, it would be an asset and not the `Image` the player actually sees. With a null or foreign target graphic, the `Button`'s colour transition has nothing on screen to tint, which explains the missing feedback.

The right target is the `Image` on the same button object. That is the component whose sprite the previous line has just set, so it is what is drawn. I'll assign `regionTeams[i].GetComponent<Image>()` as the `targetGraphic`. I'm not putting the flag on a separate component or rebuilding the buttons. The flag is already shown by that `Image`, and the button only needs to point at it. Setting the target once in the prefab is another option, but the code overwrites it on every population, so fixing the assignment here is what actually holds. Caching the `Image` in a local variable would avoid a second `GetComponent` call. I'll keep the existing line-per-property style so the ten loops stay uniform.

Edge cases are limited. If a button lacks an `Image`, the sprite assignment on the line before already dereferences it and would fail first, so the new line adds no new failure. If a flag sprite is missing from Resources, the sprite becomes null. The `Image` still exists, so the tint still works on whatever it renders. Buttons beyond `limit` are handled by the surrounding else branches, which I'm not touching. Because the target is tied to the object rather than the team, reusing a button for a different region keeps working.

The region team selection menu listener has the identical `Resources.Load<Graphic>` pattern for each region in its `regions` array. In a couple of places the call is split over two lines. It needs the same replacement, using `regions[i].GetComponent<Image>()`, or that screen stays broken. I should also search the project for any other `Resources.Load<Graphic>` calls, since this copy-pasted pattern probably appears elsewhere.

A test should populate each region and assert two things for every active team button: its `Button.targetGraphic` is non-null, and it is the same object as that button's `Image`. It should also check that the sprite and label text still match the team at that index. A play-mode check that pressing a button changes the `Image`'s rendered colour according to the button's transition settings would confirm the player-facing fix.